Authorization checks across the codebase pass bare numbers such as 0, 10 and 50 as access levels. Readers have to guess what each number means, and a typo would go unnoticed. The levels should use the named values from the database authorization definitions so that every check says what access it requires.

In the ticket-based service, the custom-timeout-profile check calls CheckAuthorization with the profile name and a literal 10. Elsewhere, 10 is the read level, 50 is administration and 0 means none. The AuthorizationLevel names in RaltaDor.IceNet.Core.Database spell these out, so I am switching the call to AuthorizationLevel.Read and adding that using directive. The value passed stays the same, so behavior should not change, assuming AuthorizationLevel.Read still equals 10. I will confirm that against the definition. I will also check whether CheckAuthorization's parameter is an int or the new type, in case a cast or overload is needed.

The same swap happens in the other call sites: admin controls, help icons, the object finder and RemoveAuthorization. Some literals remain, such as the `>= 10` comparison on GetAuthorizationLevel. Those can wait or be handled separately. A test should confirm that a user holding exactly the read level on the configured profile still passes, and that a user below it is still refused.